A few handlers in the event API module are hard to read. The tyre usage history endpoint stores its result in a variable named as if it held competitors, and the scan logging endpoint names its bound scan log as if it were event info. The events endpoint also makes an extra copy of the event list that seems unnecessary. Tidy these up so the code reads honestly, without changing any endpoint's response.

The tyreUsageHistory handler awaits service.GetTyreHistory() into a local called competitors, which was probably copied from the competitors route above it. The logScan handler binds a ScanLogInfo into a local called eventInfo and passes it to service.LogScan along with DeviceId. Neither name matches what the variable holds, so a reader has to check the types to follow the code. I'll rename them to tyreHistory and scanLog. The calls, the ToArray on the tyre history, and the OK status codes all stay as they are, so the output doesn't change.

In the events route, the matched events are already walked once by FirstOrDefault to find the current event. When none is current, the code still calls ToArray before passing them to Response.AsJson. I want to pass events directly. This only works if the conditional still compiles against new[] { current } and the JSON still comes out the same, which means events must be an array or IEnumerable rather than, say, a List. It should also already be materialized, or a second enumeration could re-run the query. I still need to check its declared type. A test should confirm that the range query returns the same JSON array with and without a current event, and that logScan still returns OK.